Some local variable names in the colour field and the material editor describe the wrong thing, which makes the layout code hard to follow. In the colour field's palette, the vertical StackPanel holding the spectrum, hue slider, button bar and colour lists is named `grid`. The class itself is a Grid, and a real Grid sits right beside it for the hue slider. The material editor has similar clashes between locals and its own members. I want names that say what each thing is, with no change to behaviour, so the popup code reads correctly to the next person who edits it.

The method that builds the colour palette creates a `StackPanel` 240 wide and calls it `grid`. It then adds everything to it in order: the spectrum canvas, the `hueStack` (which really is a `Grid` layering the hue gradient `Border` under `hueSlider`), the `DockPanel` bar with the eyedropper, favourite and apply buttons, the recent-colours scroller, a separator, and the scroll viewer around `saved`. Finally it is set as the `Child` of `paletteSurface`. The class itself derives from `Grid`. So a reader sees "grid" and expects rows and columns, a panel type the class already is, when the object is a plain vertical stack that forms the popup's content.

There is no functional problem, only a naming one. I am renaming the local to `palette` because it is the body of the palette: the surrounding code already uses `paletteSurface` and `ClosePalette`. I am not going with `stack`, which says nothing about what the stack is for and would sit awkwardly next to `hueStack`. I am also not changing the panel type. Keeping it a `StackPanel` keeps the child order and sizing exactly as they are, and changing it would be a layout change, not a rename.

The main risk is a clash. Before I rename, I need to check that the class has no field or property already called `palette`, because a local with that name would silently shadow it inside this method. I also need to check the lambdas written in this method, such as the favourite click handler and the hue slider handler, so that none of them refer to a member of that name which would now resolve to the local instead. `ClosePalette` and `paletteSurface` are different identifiers, so they are not affected. Every use of the old local has to move together: the six `Children.Add` calls and the `Child` assignment on `paletteSurface`.

The same cleanup applies to the material editor. There the grid holding the preview image and the name and category fields is a local called `preview`, while the image is the field `this.preview`. That local becomes `previewRow`, so the code no longer needs `this.` to pick out the field. In `Draft`, the parsed material colour is an `out var body`, which reuses the name of the layout panel the constructor fills. I will rename it to `materialColor` and update wherever `Draft` uses it further down.

Nothing here should change behaviour, so the check is that the project builds and the existing tests still pass. If there is a UI-level test, it should confirm that the opened palette's surface holds a stack with the spectrum first and the saved-colours scroller last. It should also confirm that the material editor's preview row still shows the image in the first column, and that `Draft` still produces the same colour values as before.